On the login screen, the login box is pinned to a fixed 408×245 size. This can clip its buttons ("give up" and the other one) at the bottom, depending on how the form lays out. The box should always show its buttons whole so users can reach them.

Right now Form_login centres GroupBox_login. It then clamps both MaximumSize and MinimumSize to a hard-coded 408×245, while the box is anchored on all four sides. Those numbers are fixed. They ignore whatever size the designer and layout actually give the box, so they probably can shrink it below the height its contents need. Button1 and Button2 then end up past the bottom of the box's display area. The fix I want is to lock the box at its own current size rather than at a literal. Whatever the designer sized it to, which presumably fits the buttons, becomes both the minimum and the maximum. I'd rather do that than bump the constants, which would just go stale again. The main_win.MinimumSize of 408×300 stays as it is, though it may deserve a look against the box's real size.

The test should open the login form and check that the greater of the two buttons' Bottom values lies within the group box's DisplayRectangle.Bottom. It should sit just before the existing login-message assertions, which are unchanged.